The job-schedule parameters @AttachToObjectsReport, @BaseObject and @Report are typed as Id. The codebase is moving to one canonical String type for text-valued columns. These three should use it too, so their declared type matches what they carry.

Right now the three parameter classes, AttachToObjectsReport, BaseObject and Report, declare their Type constant as AlfaValueType.Id. Across the solution, string-like columns use a mix of spellings: vtString, avtString, STRING, StringValue, and in the grid renderer IconName. Those are all being consolidated onto AlfaValueType.String. These parameters probably hold textual references rather than numeric ids, so I am putting them on String as well. That keeps the parameter definitions consistent with the other job-schedule column classes. Names and the Report comment stay untouched.

This is a change in declared type, not just a rename. Any code that reads these constants to pick a parser, an editor or a cell format will now take the string path. I still need to check the callers, and anything that persists these parameters with an Id-specific encoding. A test should pin the Type of each of the three parameters to String, and confirm that a scheduled job still round-trips their values unchanged.